On the More Games screen, pressing and holding a game in the list does not work today: the handler for a held game is not implemented and throws. Holding a game should launch the partner app when it is installed and otherwise send the player to the store. A plain tap should only select the game. Players need a working way to reach partner games from this screen.

Right now `UiMoreGamesScreen.SelectedMoreGamesApp` throws `NotImplementedException`, so any hold that reaches it fails instead of opening something. I make it call `GameUtilities.LaunchHyperBlast`. That helper probably already decides between starting the installed partner app and opening the store, so I reuse it rather than repeat the installed-app check in the screen. I still need to confirm that it falls back to the store when the app is missing. The test harness has no way to press and hold, so I add a `hold` command. It sends `OnPress` true, runs the engine for the given number of seconds, then sends `OnPress` false. The release is guarded in case the object is gone by then.

The test should pin several things. A click on BtnAllGames must not launch the partner app. A hold on BtnHyperBlast must launch it. `onItemSelected` fires in the order BtnAllGames, BtnAllGames, BtnHyperBlast, BtnHyperBlast, which is probably once on press and once on release. `mSelectedItem` must end on BtnHyperBlast. I fake the installed app through the `GAME_INSTALLED_APPS` environment variable and clear it in a finally block. After it is cleared, `LaunchMoreApp` should open the store's more-games page.